The editor no longer builds against the updated Framework3D library. `BuildingTypeEnum` is now reached through `Framework3D.VirtualDatabase`, and the F40 construction entry point takes its scene-elements argument by reference. The editor needs to compile again and keep running F40 construction with the same progress and error handling.

Right now this file calls `InterfClass.amadeusInterface.ExecuteConstructionF40` with `out execSceneElements`. That no longer matches the callee, which takes that parameter by `ref`. The call site has to pass `ref` instead. `execSceneElements` is already initialised to null just before the call, so the definite-assignment rule for `ref` holds without any other edit. The callee now gets a null in that slot, and it probably only fills it. What happens around the call stays as it is: the progress thread starts first, and afterwards the progress window closes through `Invoke`.

Code here still uses `BuildingTypeEnum` unqualified, and that name now lives in `Framework3D.VirtualDatabase`. I add a single using alias for it rather than importing the whole namespace. That way, names already in scope from the `Framework3D` namespaces probably don't become ambiguous. Other editor files get the same treatment for `LockDimensionInfo` and the Hydro geometry types.

A test should pin down two things. First, F40 construction still returns the success code and fills `execSceneElements`. Second, errors are still applied only after the progress window is closed.